Several page classes give local variables names that do not describe what they hold. The layout holding the "SECURE"/"CONNECT" labels is called a password replacement, and the underline drawn beneath the Android country field is called a button rule. These misleading names make the UI construction code harder to read and maintain. The variables should be renamed to say what they are, with no change to behaviour.

In this file, the StackLayout that fades in over the logo in the grid's first cell is named lablePasswordReplacementLayout. The name is misspelled, and the layout has nothing to do with passwords. On the register screen, the non-iOS branch places a thin BoxView, coloured #80c3dc with HeightRequest 2, into _registerGrid in the same cell as _country. It serves as the country field's bottom line, yet it is named _buttons_hr. Sibling pages build the same labelled layout under names like connectLabel and imageContainer. I want a single name, secureConnectLayout, everywhere so the splash-style blocks read the same across files. For the underline I'll use _country_droid_hr. That keeps the existing "_hr" convention and marks it as the Android-only rule under the country entry.

This is a pure rename of locals. Every use needs updating together: the declaration, the FadeTo call, and the Children.Add into _grid for the layout, and the declaration and the Children.Add in the else branch for the BoxView. I'm not touching field names, types, or property values, so layout and animation behaviour stay the same. The same kind of cleanup is going into the related pages alongside this one. A successful build is essentially the test. A quick visual check should still confirm the fade-in and the country underline on Android.